When the CSTI type is changed on the Puesto_Control form, the matching Animal or Producto page is forced visible even while another tab, such as Concl., is selected. Its contents then overlap the page the user chose. Changing the type should only retitle the tabs. The TabControl should decide which page shows.

Today ComboBoxTipoCSTI_SelectedIndexChanged looks at the last character of the trimmed type text. For "A" it calls TabPage5.Show() and titles it "Animal", then hides and blanks TabPage6. Otherwise it does the reverse and calls TabPage6.Show(). The Show calls make the page visible whatever tab the TabControl has selected. So with Concl. (TabPage4) open, picking a type leaves the animal or product page visible as well. I will drop only the Show calls and keep the titling and the Hide on the other page. Hiding a non-selected page does no harm, and TabControl1 shows a page when its tab is chosen. The existing Substring failure on blank text is outside this task.

The tests change with this. The add-product test used to rely on the type change to reveal TabPage6, so it now has to select TabPage6 before clicking ButtonAgregarProd. The tab-title test should select TabPage4 after a type change and check that only TabPage4 is visible.